In `LevelDataMananger._LoadLevels`, the local holding the loaded level file is named `lRenderDesc`. That name has nothing to do with level data, so anyone reading or maintaining the loader is misled. The name should say what the variable holds, and the method should behave exactly as it does now.

Right now `_LoadLevels` loads a `TextAsset` from a Resources path with no extension. If the asset is null it logs an error and returns. Otherwise it parses the asset's text with `JsonUtility.FromJson<LevelsData>` before touching `mLevelDataDic`, so text that fails to parse leaves the stored set as it was. The local for the asset is called `lRenderDesc`, which suggests a render description rather than a levels file. I'm renaming it to `lLevelsText` to match what it holds. The other option would be to restructure the method, but the problem is only the name, so a rename is all this needs.

The variable appears in three places: the load, the null check, and the parse. All three have to change together so nothing still refers to the old name. Nothing else in the method changes: the error message, the early return, the parse-first order, and the dictionary lookup stay the same. There is no new behaviour to test. A quick check that a valid levels file still loads and a missing path still logs the error is enough.